The background progress job picks its work from an integer worktype, but the names it checks against come from an older set of worktypes that no longer describe the jobs: "fill history data" actually refreshes the shadow table for one employee, "calendar entry" actually creates a new year, and so on. Callers and this switch should use one shared, clearly named set of worktypes. Then each job is easy to find, and a caller cannot start one job and run another by accident.

The switch over progressTyp compares against (int)Enums.WorktypeProgress members: ProgressRecalculateBalance, ProgressFillHistoryData, ProgressFillShadowTable and ProgressCalendarEntry. The branch bodies show what each really does. The first runs AktualisierungMonatzwischenstaendeAlleNichtAbgeschlMonate for every AppVisible employee. The next two fill historical/shadow data with a spinning dialog and report 100 percent at the end. The last builds the new year. I want the case labels to use Enums.ProgressWorktype members whose names say exactly that: AlleMonatszwischenstaendeAktualisieren, Mitarbeiter_ShadowTableUpdate, All_ShadowTableUpdate and NeuesJahrErstellen. The branch bodies stay as they are. The dispatch is by int, so the risk is in the numbers. If the old and new enums have different numeric values, any caller that still passes an old value would silently land in the wrong branch or in none at all.

So every place that starts this worker and passes the worktype probably has to move to the same enum in the same step. I still need to check those callers and whether WorktypeProgress has other users before I retire it. Keeping both enums with matching numbers would also work, but it keeps the confusing names alive, so I prefer one enum. A test should start the worker with each of the four worktypes and check that the matching branch runs. For example, the balance update should be called only for AppVisible employees, and the shadow-table branches should end with a ReportProgress of 100.